The long-division step keeps its own private little-endian "is less than" check for limb arrays, while the shared numeric helpers already compare such arrays. This duplicate should go, so that one comparison routine serves the whole library. Division results must stay exactly the same.

The correction step shifts the product into `tmp` with `NumOps_Bit.LShSelfLE`. It then loops while `rem` is less than `tmp`. Each pass lowers `quotientApprox` and adds `den`, shifted, back into `rem` through `NumOps_Add.AddPow2AccLE`. The less-than test comes from the private `LessLE`. That helper walks the limbs from the top down and returns false when the two arrays are equal. It also indexes `b` by `a.Length`, so it silently assumes both arrays have the same length. I plan to call `NumOps.CompareToLE(rem, tmp) < 0` instead and delete `LessLE`. Keeping a second copy only invites the two comparisons to drift apart.

The important edge case is equality. When `rem` equals `tmp`, the loop must not run, and a strictly negative compare result keeps that. I still need to check how `CompareToLE` handles arrays of different lengths and whether it matches `LessLE` for equal-length inputs. Tests should pin down three cases: a division whose first guess is too high, so the loop has to run; a case where `rem` exactly equals `tmp`; and multi-limb values that differ only in lower limbs.